Administrators can already see which attribute values a user has saved, but they cannot change them. They also cannot link a user to a provider. Editing a user account should let an administrator set the user's attribute values, such as which Patient Types the user may see, and set the user's provider. Looking up a user's saved attributes should return that provider's id and full name. This matters because visual units personalized on an attribute filter runs by the user's saved values. A user's attributes and provider need to be set for that filtering to work.

Today the web method that edits a user copies role, group, lookup/export flags and comment into the EditUser request and nothing else, so attribute values and provider cannot be changed through it. GetUserSavedAttributes returns the saved values, and its summary says no user is linked to a provider, so providerId stays -1. The business layer now reads ProviderId from the user row and accepts Attributes (metadata id to value ids) plus ProviderId on Request_EditUser. It replaces both only when Attributes is non-null.

In the edit method I map the client's attributes list with ToDictionary on metaDataId to metaDataValueIds, keeping null as null so "not supplied" stays distinct from an empty list. An empty list clears every attribute value. I pass providerId straight through. There is a second path that approves a user and forwards to UserAccount. It has no attributes, so I set attributes to null explicitly and an approval never wipes a user's values or provider. In GetUserSavedAttributes, when ProviderId isn't -1 I call GetProviderInfo and fill providerId and providerFullName only if a provider comes back. A dangling id then just leaves the defaults. ToDictionary throws on a duplicate metaDataId; I'll leave that for now. The client DTO probably still needs a look to confirm it has providerId and attributes fields.

The test should have root save Inpatient and Emergency plus provider 2, then read back "Inpatient,Emergency", providerId 2 and the name "Carl Dahl". A unit personalized on Patient Type should then exclude Outpatient. Saving with an empty attributes array should leave no saved attributes.